The string compare instructions handle repeat prefixes badly and set flags wrongly. REPE runs only while CX is zero, so a normal REPE CMPSB with a nonzero count does almost nothing. Flags come from an unsized integer difference, so a byte compare that borrows gets the wrong sign and carry. Every compare instruction should repeat correctly and set flags as the matching real instruction would.

Right now Execute switches on the prefix string, which is stored in a field with the unclear name prexixo. REP loops while CX.valor > 0, REPNZ loops while CX.valor != 0, and REPE loops while CX.valor == 0. The REPE loop is inverted. None of the loops stops on ZF, so REPNZ behaves exactly like REP unless CX starts below zero. The same block is copied into the word, dword and scan variants. ComparaValores computes byte1 - byte2 as a plain int and passes it to RegistraFlagsDeOperacoesMatematicas. For bytes such as 1 minus 2 that yields -1, with no 8-bit wraparound, no borrow into CF and no width for the sign bit. Fixing the loop in one file would leave the other copies broken, so I am moving the prefix handling into one PrefixoDeRepeticao.Executa(prefixo, action). I am adding RegistraFlagsDeComparacao(a, b, bits), which gets both operands and the width, so carry and overflow can be worked out properly.

The other compare classes switch to the helper with widths 16 and 32. The scan variants also stop stepping SI, because they only use DI. Tests should check these cases. A 1 versus 2 byte compare sets CF and SF and clears ZF. A REP whose CX starts at zero compares nothing. REPE with a nonzero CX actually runs and stops at the first mismatch. REPNZ stops at the first match.